The spell-stats layout and the relic-rows layout each carry their own copy of the same pagination logic. Each stacks blocks top to bottom with a gap and moves to a new page when the next block would pass PageHeight, unless it is the first block on its page. The two copies can drift apart, so a fix made in one can be missed in the other. I'd like this logic written once and shared by both layouts, with page assignment, vertical offsets and page counts unchanged.

Both loops keep a running `page` index and a `top` offset. For each block they check `top > 0f && top + height > PageHeight`. If that holds, they advance `page` and reset `top` to zero. Then they record the block with its page and offset and add `height` plus a gap to `top`. The spell loop takes its height from `rt.sizeDelta.y` after resizing the entry to fit its slots, and uses `BlockGap`. The relic loop takes the height returned by `RelicRow` and uses `RelicGap`. The `top > 0f` guard means a block taller than a page still sits alone on its own page rather than looping forever or leaving an empty page. Apart from the gap constant, the two copies match.

I'll pull the step into one small static helper. It takes the running cursor by ref, along with the block height and the gap, and returns the page and top where that block goes. I'll keep the cursor as a named tuple of page and next offset rather than introducing a class. Only these two loops use it, and a ref tuple keeps each call site to one line while the caller can still read the final page index afterwards. I'll pass the gap in rather than fixing it inside the helper because the two callers use different constants. I'd rather not turn this into a general layout routine that also writes positions. The two callers differ too much after placement: spells put page 0 on `set.Spells` and later pages in `set.SpellPages`, while relics use `set.RelicPages` throughout. A narrow helper is easier to trust.

The after-loop page counts need care. The spell path passes the last page index straight to `EnsurePageCount`, because page 0 is the main panel. The relic path passes `page + 1`, or 0 when there are no relics. Both now read `at.page`. After the loop that is still the index of the last page used, and it stays 0 when nothing is placed, so both calls behave as before. The tuple locals declared inside each loop now hold the placement, which avoids a clash with the outer cursor name.

A test should pin the old behaviour. Blocks that fit stack with exactly the gap between them. A block that would cross PageHeight starts at offset 0 on the next page. An oversized first block stays on page 0. An oversized block that follows another moves to a new page and stays there alone. The test should also check the page counts: an empty relic list gives zero pages, and an empty spell list gives no extra pages.